Connecting to ValreVo fails under Mono, which has no table of running COM objects, so parts and assemblies can't be created there. It should reach a ValreVo installed beside the program instead, so these features, and tests driving them, work without a Windows COM server.

Today the connect method looks up the running ValreVo through COM and swallows COMException, leaving hook and root null so it reports failure. On Mono that lookup throws NotImplementedException, which nothing catches, so the connection throws instead of failing quietly. I want to catch that case and create the hook by its ProgID, RENVONIX_COM_NAME. I take the assembly name from the part before the first dot and call Activator.CreateInstance with it, then Unwrap. That is better than adding another COM route, because the whole point is that Mono has none. If that assembly isn't present, FileNotFoundException is swallowed and Connect returns false as before.

Disconnect calls Marshal.ReleaseComObject unconditionally. On a plain managed object that probably fails, so I guard it with Marshal.IsComObject. A test should show that creating a part writes the file and the "saved" line through the installed object.